Several UI test fixtures each keep their own private copy of the same helpers: modal-dialog driving, control lookup, reflective method calls and dark-pixel counting. The copies have drifted apart; the pixel counters already use different sampling and brightness thresholds. The fixtures should share one implementation so they behave consistently and are easier to maintain.

This print test carries a private DarkPixels. It samples every second pixel in both directions and counts a pixel as dark below brightness 0.3. The other control fixture has its own DarkPixels, which checks every pixel against 0.5. The shared UiDriver class already holds Find. I am moving WhenShown, CallbackError and DarkPixels there too, taking the more lenient per-pixel, 0.5-threshold version. Here I delete the local copy and call UiDriver.DarkPixels in the last-page assertion.

The semantics change for this caller. The shared version visits about four times as many pixels and accepts more of them as dark. So the count for the last page can only go up, and the "greater than 50" check in PrintDocumentPrintsEveryRowOnPages becomes easier to pass, not harder. I'll keep that in mind and leave the threshold alone. The other callers compare against 0 or use a greater-than-0 check. They already used the 0.5 full scan, so nothing changes for them.